The oven valve icon controls each refer to the valve types by a different set of names (RV_2Pos/Inlet/RV_6Pos in one, CV/SV/SCV in another, Device6_2Port/Device8_2Port/Device6_6Port in the parameter UI). This makes the code hard to follow and easy to get wrong. The oven valve type enumeration is being reorganised around the actual valve models. Every control should use that one vocabulary while keeping today's position rules and icon behaviour.

This control keeps a `_valveType` that defaults to the 2-position kind. Its `ValvePosition` setter branches on that type. The two 2-position types (RV_2Pos and Inlet) accept only 0 or 1. The 6-position type (RV_6Pos) accepts 1 to 6. Both accept -1. The image index getter mirrors this: it returns the position itself for 0–1 on 2-position valves, otherwise 6, and position minus 1 for 1–6 on the 6-position valve. Index 6 pairs with the empty entry in `LABELTEXTLIST`. The sibling controls and the parameter UI branch the same way but spell the members differently. Once the enum carries model names, those old members probably no longer exist and these switches stop compiling.

The mapping I apply everywhere is: the first 2-position type becomes FCV12AH, the second becomes FCV32AH, and the 6-position type becomes FCV14AH. The `_valveType` default becomes FCV12AH. I could keep the old names as enum aliases so that less code changes. That would preserve three parallel vocabularies for the same three valves, which is the confusion I'm trying to remove. I leave the case bodies alone so the accepted ranges and image indices stay exactly as they are.

Other things still need a look. Any place that persists or transmits the valve type as an integer may be affected if the numeric values moved when the enum was reorganised. The default branches and other switch statements over the enum should also be checked. A test should cover each model type: 0 and 1 accepted and 2 rejected for FCV12AH and FCV32AH, 1 through 6 accepted and 0 and 7 rejected for FCV14AH, -1 accepted for all three, and the resulting image index in each case.